The static open helpers on our UI controllers name their locals inconsistently. TeachLead's helper uses `gameObject` and `component`, and others use `o` or `mp`. `gameObject` also shadows the inherited MonoBehaviour property. We want one readable naming convention across these helpers, with behaviour unchanged.

OpenTeachLeadUICtrl instantiates the TeachLead prefab under the parent, renames it, fetches the TeachLead component, calls Init and returns the object. The local called `gameObject` shadows the inherited Component property of the same name. That is confusing in a class deriving from GameCtrlBase, even though this method is static and so never touches the instance member. The local `component` says nothing about its role. I'm renaming them to `go` and `ctrl`, which is the pattern GameTutorialManager already half-uses with `ctrl`.

This is a pure rename, so the order of calls, the resource path, the name assignment and the return value all stay exactly as they are. The same treatment goes into TeachStep, HeadChild, MainOptRoleUICtrl and GameTutorialManager, and MainRoleUICtrl renames `mp` to `ctrl` but keeps `mainroleUI`, so the helpers read alike. No test is needed beyond confirming the project compiles and the panel still opens and initialises.